The lottery/loot code in the AlbeVex namespace is noisy. It imports its own namespace at the top, and every random call spells out the full UnityEngine.Random.Range even though UnityEngine is already imported. This makes the shuffle, the random weapon drop and the winner pick harder to read than they need to be. Clean this up so the code reads plainly. Behaviour must stay exactly the same: same ranges, same shuffle, same winning-index logic.

The file opens with `using AlbeVex;` even though everything below lives inside `namespace AlbeVex`, so that directive does nothing. The random calls also use the full name `UnityEngine.Random.Range`. That happens in the loop that shuffles `plist` into `lotteryList`, in the weapon roll (the unlocked gun index, `Random.Range(0, 3)`, and the skill index up to `skillcount`), and in the choice of `lootindex` before the spin animation. `using UnityEngine;` is already there, so the short `Random.Range` should resolve to the same type. I want to drop the self-import and use the short form throughout. I'm not adding an alias or a helper, because a plain name is the lightest change and matches how Unity code usually reads.

The risk is name resolution, not logic. If the file or project later adds `using System;`, then `Random` becomes ambiguous with `System.Random` and the build fails. So I need to confirm that no `using System;` exists anywhere in this file. I also need to check that the AlbeVex namespace declares no type named `Random`. Inside the namespace, such a type would take precedence over the imported `UnityEngine.Random`. The calls would then compile against the wrong thing, or fail to compile. Every argument and bound stays the same, including the exclusive upper bounds of the int overload. The two-laps-plus-`lootindex` spin loop is also untouched. A successful compile is the main check. Beyond that, a quick test that the lottery still fills `lotteryList` with every prize, and that dropped weapons still get valid gun and skill indices, would confirm nothing moved.